The waypoint edit form no longer compiles against the current Brarira and Ixrinex libraries. Its text boxes are set to a style value that the Brarira text box style enumeration no longer offers. The bare name `Waypoint` is also probably ambiguous now, because more than one of the imported namespaces seems to expose a type with that name. Sibling forms and pages have the same kind of breakage. The form should build again and behave as before: its coordinate and value boxes should still accept ordinary typed input, and waypoints should still resolve to the GeoScout waypoint type.

Today the form's designer code sets `Style = Brarira.Windows.Forms.TextBoxStyle.Normal` on every input box. That covers the short boxes textBoxB through textBoxI, which are 40 wide, and the two minutes boxes for latitude and longitude, which are 122 wide. Each box also sets `NumericValue = 0`. The file imports Ixrinex.GeoScout, Ixrinex.Gps and Ixrinex.TiledMaps side by side and refers to `Waypoint` unqualified. After the library update, `Normal` is no longer a member of `TextBoxStyle`, so every one of these assignments fails to compile.

The unqualified `Waypoint` is a separate problem. It most likely now matches a type in one of the other imported namespaces as well as the GeoScout one, so the compiler cannot choose between them. The neighbouring files fail in the same way with `Program`, `Position` and `Math`, which suggests the libraries added types whose names collide with common ones. The form means the GeoScout waypoint throughout, so I want that name to resolve there explicitly.

For the style, I am using `TextBoxStyle.Text`. It looks like the plain, free-entry style that `Normal` used to be, and the other editors are making the same mapping, for example the name and notes boxes in the waypoint editor. I still need to check the Brarira enum and confirm that `Text` really is the unrestricted style and not something with different input handling. The boxes hold numbers, and a numeric style might exist. Picking one here would change what the user can type, and that behaviour change is not what this work is about, so I am keeping the old behaviour. The `NumericValue = 0` settings stay as they are.

For the name clash, I am adding a using alias that points `Waypoint` at `Ixrinex.GeoScout.Waypoint`. Another option is to drop the Ixrinex.Gps or Ixrinex.TiledMaps import. That would probably break other references the form relies on, though I would have to check which ones. A third option is to fully qualify every use of the name. That spreads edits through the form's logic, while the alias is one line at the top and matches how the other files are handling their collisions. I have to make sure the alias does not hide a place where the form actually means a waypoint from one of the other namespaces. If such a place exists, it needs an explicit qualifier.

Beyond this file, other places need the same treatment. The other files show that the library's renamed enum members cover the receiver status values, the waypoint types, the distance units, the page functions and the action button style. I only need to touch what this form uses. A few boxes take their `Name` from `StringResources.LookupString` calls with numeric keys. It is unclear what those return, and I am leaving them untouched.

For verification, the main check is that the project builds with no ambiguity or missing-member errors. After that, I want to open the form and confirm that each of the boxes accepts input the same way it did before, and that they still tab in their existing order. The latitude and longitude minutes boxes deserve particular attention, since editing coordinates is what the form is for. A waypoint edited and saved through the form should come back unchanged when the form is reopened, which also confirms the right waypoint type is in play.